The OTC invoice report for the super-long-logo layout still compiles only against the old GarnoDorLib library, which the rest of the reporting project is dropping. Until it is moved over, the project cannot build without that library, and this invoice would behave differently from the other OTC quote and invoice reports being migrated alongside it. The invoice should build against the replacement libraries and print the same content as before: page header, margins, footers, currency formats, instructions, tax disclaimer and first-page header layout, with nothing left that still needs GarnoDorLib.

Right now `Invoice_OTC_SuperLongLogo` reaches into GarnoDorLib for almost everything. Its constructor takes a `GarnoDorReportInfo`. It calls `GarnoDorLib.Reports.Common` for margins and page footers, `GarnoDorLib.Config.Currency` for number formats and bank info, and `GarnoDorLib.Config.Options`, `Options_All` and `Instructions` for option checks, instruction text and the tax disclaimer. It also pulls record classes from `GarnoDorLib.Records.OTC` and `Records.Customers`, and header text from `GarnoDorLib.Reports.HeaderInfo`. It imports several namespaces it barely uses, including `GarnoDorPlainText`, `Weblink`, `Records.Setup` and `Collect`.

The reason for the work is that GarnoDorLib is being split up. Records, reports and customization types now live under EBisLib. Configuration lives under `LanraRel.Config`. The shared report helpers in `Common` belong to the RendaFen project itself. The sibling reports (`Quote_OTC`, `Quote_OTC_SuperLongLogo`, `Invoice_Fuel`) are getting the same treatment, so this file has to follow or the build breaks.

Most of the work is mechanical. The report info type becomes `EBisReportInfo`, and the fully qualified calls are repointed. Record and report classes go to EBisLib, and `Currency`, `Options`, `Options_All` and `Instructions` go to `LanraRel.Config`. `SetReportMargins` and `SetPageFooters` become `RendaFen.Common`. I could add a `using Common = RendaFen.Common` alias as `Quote_OTC` does. This file already spells things out in full, though, and keeping them qualified avoids any clash between the `Common` name and the EBisLib imports. I'll drop the imports that no longer resolve or aren't needed. The only ones kept are EBisLib, `EBisLib.Records.OTC`, `EBisLib.Reports`, `EBisLib.Records.Customers` and `LanraRel.Config`.

Two spots are not just renames, and I have to decide those by hand. The first is the page header choice. The old `AllPagesExceptFirstWithNoHeaderDesigner` value probably has no counterpart in `EBisLib.Customize.Reports.PageHeaderChoice`. The sibling quote reports are moving to `PageHeaderChoice.NoLogo`, so I'll use that in both branches of the `DateOverride` check. That keeps the super-long-logo layout drawing its own logo in the report header instead of repeating one in the page header. I still need to confirm that `NoLogo` keeps first-page behaviour sensible. The second is `FixIfFirstPageHeaderIsLarge`, which skips its row-shifting when the logo type is the "just large logo" value. In the new `Logo_Type` the matching member is probably `Super_Long_Logo`. I'll compare against that and check that it really means the same layout. If it doesn't, the company-info rows would be moved for the wrong logo.

Some things must stay exactly as they are. The translated-footer branch keyed on `translate_to`, the bank-info replacement guarded by `CurrencyOverride`, and the tax disclaimer shown only for non-returns with a `tax_id` keep their logic; only the owning class changes. The bare call to `Customer.GetCustomerName_FromOTCId`, whose result is thrown away, stays as it is. Callers of this constructor have to pass an `EBisReportInfo` now, so whatever builds these reports needs the same update. I also need to confirm that `TranslateLanguage`, `BigLogoHeader` and `GeneratePageHeader` still resolve without the dropped imports.

For testing, the project should compile with no reference to GarnoDorLib. Rendering one invoice and one return, with and without a date override and with a translation language set, should pin down several things: margins, footer text, currency output formats with and without a symbol, the deposits label and MPart retail hiding driven by options, and the instructions text with the `[*BankInfo*]` replacement. It should also check that the first-page header shifts rows for normal logos and leaves the super-long logo alone.